The updating-policy repository still looks up policies with the old `PolicyType.Updating` member. The `PolicyType` enum now uses new member names, so fetching by name, finding the default policy and listing all policies must use `PolicyType.ComputerUpdating`. Without that the repository is out of step with the rest of the Sddma services and may not compile.

The repository passes `(int)PolicyType.Updating` to the DAO in three places. `FetchByTypeAndName` resolves a policy by name and asserts the result is non-null. `GetDefaultPolicyId` finds the default id, which is then resolved through `GetById` so a cached instance is reused. `FetchAllByType` builds the read-only list in `GetAll`. Neighbouring code now uses new `PolicyType` names. The auditing check compares against `PolicyType.ComputerUpdating` where it used `UpdatingRecommendationPolicy`, and the computer-based policy lookup uses `UpdateManagerDownstream`. So the updating type is probably now called `ComputerUpdating`, and the old member is probably gone or means something else.

The fix is to swap the enum member at all three call sites and leave the surrounding logic alone. I will search the rest of the project for `PolicyType.Updating` to catch any leftovers. The integer value behind `ComputerUpdating` still needs a look: if it differs from the old value, stored rows would no longer match. A test should check that the default policy, lookup by name and `GetAll` return the updating policies stored in the database.